The export command that writes the code sheet and grouped entries into the Maps folder uses misleading local names. The folder under the Personal folder is called a local app data folder, the two output paths are just JSON1 and JSON2, and the exporter is named devTool. Rename them so the code says what each value is, keeping behaviour and output file names exactly the same.

Today Execute builds a folder path under Environment.SpecialFolder.Personal, combined with CodeTrackerUtils.AppFolder and "Maps". It stores that in a variable called LocalAppDataFolder, which is wrong because it is not local app data. It then builds two file paths named JSON1 and JSON2, creates the directory, and has a CodeExporter instance called devTool write the code sheet to the first path and the grouped entries to the second. I am renaming to mapsFolder, codeSheetPath, groupedEntriesPath and exporter so each name matches the method it feeds. This fits the naming cleanup going on across the other commands.

I am deliberately leaving the on-disk names "JSON1.txt" and "JSON2.txt" and the Personal folder location unchanged. Anything that reads those files probably depends on them, and moving the folder would be a behaviour change rather than a cleanup. There is nothing else to touch, since all the names are local to Execute. A check should confirm both files still land in the same Maps folder with the same names, and that the command still returns Result.Succeeded.